Selecting serial items fails when the ';'-separated serial string ends with a trailing ';' or holds a serial that matches no line: the request errors out instead of marking the valid serials. Unmatched entries should be ignored so the known serials are still selected.

In the selected-serials loop, I split `selectedSerials` on ';' and use `FirstOrDefault` to look up each entry in `tbl.SubLines` by `DistNumber`, comparing case-insensitively. Then I write `row["SelectedQty"] = 1f` with no check. When nothing matches, `row` is null and that write throws. The existing comment says a trailing ';' "still marks a row", but that only holds if some line has an empty `DistNumber`. Usually it doesn't, so the empty entry crashes. A typo or stale serial crashes the same way.

Splitting with `RemoveEmptyEntries` would fix the trailing ';' case but not an unknown serial. So I'll skip the entry right after the lookup whenever `row` is null. That covers both cases, and every matched serial is still marked 1 as before. A line with an empty `DistNumber` would still match the empty entry.

I also need to correct the comment so it describes this skipping behaviour.

Tests should cover:
- a trailing ';'
- an unknown serial mixed in with valid ones
- an all-valid list

In each case, only the matching rows should end up with `SelectedQty` set to 1, and no exception should be raised.